The Wizard control library has explicit casts that do nothing, such as double casts on coordinate differences in the double-click close check and FrameworkElement casts when passing owners to automation peer base constructors. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

When the mouse button goes up, the close handler measures the time since lastMouseButtonUpTime. It closes _window, if CanClose allows, when that time is under 500 ms and the pointer has moved no more than 2.0 on each axis from mouseDownPosition. The axis differences are wrapped in a (double) cast before Math.Abs. Both positions are probably double-based points, so the subtraction already yields a double and the cast is dead weight. Likewise, WizardPageWrapperAutomationPeer and WizardButtonContainerAutomationPeer cast their owner to FrameworkElement, although the owner types are passed straight to FrameworkElementAutomationPeer. That is presumably an implicit upcast.

I am only dropping the casts, not reworking the logic. The 500 ms and 2.0 thresholds and the CanClose guard stay exactly as they are. I still need to confirm that the coordinate type is double, so overload resolution for Math.Abs does not change. Other files with similar casts get the same treatment. Any test should show that close-on-double-click behaviour and the peers' class name and control type are unchanged.